Several identifiers in the ticketing and line views are misspelled. "GetCheapestSingelOrLeapTicket", "GetArtificalTicketForTheWholeTrip" and "GetTransistionMots" each carry a typo. This makes the code harder to search for and to read, and the spelling errors keep spreading into doc comments and into every call site. The whole-trip method is an abstract member of the ticketing customizer, so every customizer that implements it inherits the typo. The goal is to spell these names correctly everywhere they are declared, overridden, called or mentioned in comments, with no change in behaviour.

This is a pure rename. In this view class, GetCheapestSingelOrLeapTicket picks the first cheapest "ADULT" ticket from a list, or null if none matches. It is called from the most-important-ticket fallback, from the override of GetArtificalTicketForTheWholeTrip and from the private CreateTripTicketForTrip. The doc comment on CreateTripTicketForTrip refers to the whole-trip method by its misspelled name. None of the logic needs to change. Only the spellings become "Single" and "Artificial".

The cheapest-ticket helper is protected, so renaming it here also means checking subclasses that might call it. The whole-trip method is harder. It is declared abstract on the customizer base class and called through AppConfig.Instance.Ticketing_Customizer from a command. Renaming only this override would break the build, because the override keyword would no longer match a base member. So the abstract declaration, this override and that call site must all change together. Any other customizer implementations in the project need the same rename and still need a look. I could keep the old name as an obsolete forwarding member to stay compatible. But both members are internal to the app's own customizer hierarchy, so a clean rename is simpler and leaves no double spelling behind.

While I'm at it, I'll fix GetTransistionMots to GetTransitionMots. It is a protected helper on the line view base class that filters out the line's own mode from the stop's available mots. Its only caller is a derived view building the transitions row. Renaming both keeps that pairing consistent.

There are no edge cases in behaviour, because the method bodies stay the same. The main risk is a missed reference, for example in a comment, through reflection or from a string. A full-text search for the three old spellings should come back empty afterwards. No new test is really needed beyond a successful build. Existing tests that call these members by name will have to be updated, and they should still pass unchanged in what they assert.